The hidden-quest test for NPC36 skips the part of the quest a player actually plays. It hands the player the 우드득 hearts by setting the item count directly, so it never checks that killing 우드득 in Field02 yields hearts, that each kill shows a purple progress toast, or that turning the quest in takes exactly the required hearts. I want the test to follow the real route: arm the player, go to the field, kill enough 우드득, come back and claim the reward. It should then confirm the final quest state, the leftover items, the medal count and the jewels.

Today the test sets up a lantern for charm 20 and sets etc item 3 to 5. It then goes through the charm refusal at NPC35 and the acceptance at NPC36. After that it calls PlayerEtcItemManager.SetEtcItemIndex(3, 9) and turns the quest in. It expects g_NPCQuestNotice_DISABLE36 to be hidden, a "gold 0, jewels 6" line after waiting, and final values of state 1, one heart left and five medals. That leftover heart means the turn-in takes 8. The shortcut proves the reward step works, but the kill-to-quest-part path is untested. That path is where a player actually gets stuck if it breaks.

I'm changing the test to earn the missing hearts. In the setup closure I give the player a usable weapon with PlayerWeaponManager.SetWeaponIndex(3, 11) and SetWeaponEquipIndex(3), so kills go quickly. The player then walks Gate101 and Gate102 into Field02. Three times it walks to Enemy13, touches AttackBTN and waits. Starting from 5 hearts, three kills should reach the required total. I assert the toast "우드득심장 획득 : 8/8" appears somewhere in the collected output. I don't pin the exact kill that produces it, so a kill that takes more than one hit won't break the test as long as the count reaches 8. The player then walks back through Gate101 and Gate1, waits for the village to load, and walks to NPC36 before tapping. The "보상" confirm label has to appear just as before.

The expectations change with this route. The hearts now sit exactly at 8, so after turn-in etc item 3 should be 0, not 1. That also checks that the turn-in takes exactly the requirement. Once the quest is completable, the notice showing on NPC36 is probably the ENABLE variant, so claiming the reward should hide g_NPCQuestNotice_ENABLE36. I still need to confirm that in the village manager. Rather than match a HUD text line for currency, I read Global.MY_JEWEL directly and expect 6, next to state 1 and 5 medals. The result doesn't depend on how the currency line is worded.

The test now also relies on the gate names, the Enemy13 spawn in Field02 and the weapon setup. If any of those change, this test will fail even though the quest logic itself may still be fine. That trade-off is intended: it should catch breaks anywhere along the path a player takes.